The service proxy for IEnvoyeurMailFacturationInitialisationDossierService still imports several Lanlavik.DataAccess namespaces and Lanlavik.Base that it does not use. Similar files across the solution do the same. These stray imports should go, so the sources no longer pull in namespaces they don't need. That keeps dependencies clear and builds clean.

This file defines IEnvoyeurMailFacturationInitialisationDossierService_Proxy, a single-channel proxy built on SingleChannelProxyBase. Its header imports Lanlavik.DataAccess.Data with its Filtering, Sorting and FieldSelecting sub-namespaces, Lanlavik.DataAccess.Constantes, and Lanlavik.Base. The proxy probably references none of them. The same block of six imports appears in the sibling stubs, proxies and WCF adapters, for example IFicheEntrepriseService_Proxy and ParametrageMailInitialisationDossierServiceDynamic_ForWCF_Adapter. The block looks like boilerplate carried along in these files. Other files also import Lanlavik.Base sub-namespaces such as Utils, Configuration and Contracts.V1 without using them.

I am only removing the using directives and leaving System, System.Collections and System.Collections.Generic in place. I would rather do this than add assembly-level exclusions, because the imports carry no meaning here. The edge case is a type that resolves only through one of these namespaces, which would cause a compile error. I still need to check that the class body has no such reference. The real test is that the whole solution builds without errors and with no new warnings.